The boss tests' Play helper claims to start a level the way the pre-level dialog does, but it skips the map and that dialog entirely. It sets the chosen index and loads the play scene directly. The tests should reach a boss level the way a player does, with earlier levels unlocked, so they exercise the real entry path.

Right now Play calls Jobs.StartScreen, sets the choose index on Jobs.User and calls Application.LoadLevel("PlayScene") directly. After 4 seconds it taps the board. That bypasses the map button and the start panel. Whatever they set up before the scene loads, such as level selection or progression checks, is probably never exercised. A boss level may also be locked in real play unless the earlier levels are won.

Instead, I mark every level below the target as won with Jobs.Win(i, 1) and go to the map with Jobs.ToMap. Then I send BarrButtonAction to the "guanka/" object numbered level + 1, since the map objects look one-based. After one frame I send StartButtonAction to the spawned "StartPanel(Clone)". I give the scene 5 seconds before the tap, to cover the extra transition. I prefer this over keeping SetChooseIndex with an unlock, because the helper should drive the same buttons a user presses. The tests should confirm that Boss1 through Boss3 still load and play through this path.